Localized text across the client is still fetched through `GarnoViaLanguageService`, while the language service the codebase is standardizing on is `IsFitLanguageService`. Alarm level names, the root "full alarm" node in the alarm view tree, converter output, filter warnings, menu titles and error messages all go through the old service. The old dependency needs to be gone, and every one of these strings should come from `IsFitLanguageService` using the same `LNG_` keys. Users should see the same localized text as before, with one place to maintain language lookups.

In this manager, the getter for `_PEAlarmLevels` builds four `AlarmLevelVM` entries (red, yellow, orange, blue) for `ALARMLEVEL.One` to `Four`. Each display name comes from `GarnoViaLanguageService.GetString` with keys such as `LNG_PrimaryAlarm` and `LNG_FourLevelAlarm`. When `alarmView.Count <= 0`, the alarm view tree code adds a placeholder group node named with `LNG_FullAlarm` and id "0". That id is what `AddAlarmViewRuleSvr` treats as not yet saved. The work here is to swap the service that provides these strings. The keys, ids, enum values and the order in which the levels are added all stay as they are.

I am doing a straight call-site rename to `IsFitLanguageService.GetString` rather than wrapping the lookup in a local helper. The same swap is needed in the converters, the filter window, the gateway `ToString`, the menu command title and several message boxes. A helper in only one project would still leave the old name elsewhere, and a uniform rename is easy to review and grep. Some sites use the fully qualified `TelsaFen.Common.GarnoViaLanguageService`. They get the fully qualified new name, so those files need no new using directives. For files that call it unqualified, I still need to check that a using for the namespace holding `IsFitLanguageService` is present. I also need to confirm that its `GetString` has the same signature and return type. Several callers chain `.ToString()` on the result, so a change in return type would break them.

Edge cases are minor. Every key must exist in the new service's resources, or those labels will probably come back blank or as the raw key. That matters most for `LNG_FiveLevelAlarm`, `LNG_CustomKey256` and `LNG_Unknown`. A test should build `PEAlarmLevels` and check that it has four entries with the expected level names. It should also check that an empty alarm view produces one root node with id "0" and the localized full-alarm name. Finally, a project-wide search should find no remaining `GarnoViaLanguageService` references.